The test scene nests the bag's item area under the same "mask" node as the top and side button bars. In the real layout the bag has its own "mask" under uiPanel. So when a test opens the bag and closes it again, the bars go dark too, including the gold counter. Later checks then run against hidden UI. The fixture should match the real layout, so that closing the bag leaves the bars visible.

Right now GameScene builds "mask/itemRoot" inside the single "mask" that also holds root and root2, and it registers "mask/itemRoot/huiqu" in the same loop as the bar buttons. The close handler behind huiqu probably turns off the bag's own "mask" parent. In this fixture that parent is the bars' mask, so a test that clicks beibao and then huiqu hides Button_Gold and everything else in the bars. That is not what the game does, and it gives false failures, or hides real ones, in any test that touches the bag.

I plan to create a second child of uiPanel, also named "mask", after the bars' mask already exists. I will move itemRoot, huiqu and the Viewport/root item container under it, and start itemRoot inactive. Renaming the bag node would be simpler, but the game code looks it up by name, so the duplicate name has to stay. The risk is path lookup: UI("uiPanel") with "mask/itemRoot/huiqu" has to reach the second mask, not stop at the first. I need to check that the Node and Click helpers resolve through same-named siblings. The gold test should open the bag, close it, wait for the tween, and then check that the gold label still updates.